The scene manager has no way to report which scenes are open right now, or in what order. A headless host and its tests need to list the visible scenes from top to bottom: popups, then the menu, then the sub screen, then the screen. That way they can check that taps and scene transitions land where they should.

The manager keeps what is open in separate fields: the m_PopUps list, m_Menu, m_SubScreen and m_Screen. Nothing gathers them into one ordered view. A `screen` command in the host, and tests such as the ones that expect "Tutorial, Menu, Map" or "Notify, Menu, Store", need exactly that view. I'll add a read-only OpenScenes property. It builds a fresh List<SSController> on each read, so editing the list can never change the manager's own fields, though its entries are the live controllers themselves.

The order matters. I take popups from the last index down to 0, assuming the most recently pushed one sits on top. Next comes the menu, but only when it is non-null and its gameObject is activeSelf, since the menu is probably hidden rather than destroyed. Then the sub screen and the screen, each only when non-null. Popups, the sub screen and the screen are stored as wrappers, so I add their Ctrl; m_Menu is already a controller and goes in directly. Tests should pin down both the top-first order and the case where the menu is hidden.